In the grab-and-drop script, releasing the mouse button while the cursor points at empty space (sky, nothing under the cursor) does not drop the held object. It stays grabbed and keeps its changed layer. Releasing the button anywhere should always drop the object.

In Update, the camera ray is cast every frame, and everything happens inside the Physics.Raycast branch. That includes the grab on Mouse0 down against an "Interact" collider, the move, and the release. When the ray hits nothing, the whole block is skipped. A GetKeyUp that happens in that frame is lost, so grabing stays true and activeobject keeps its layer. The existing comment already notes this weakness.

I'd rather not restructure the whole branch. The smallest fix is an else on the raycast: if we are grabing and Mouse0 goes up, reset activeobject.layer to 0, clear activeobject and set grabing to false. The object stays at its last position, which is the natural drop point. This mirrors what the in-branch release probably does, and that should be checked so the two paths match. The comment needs updating too. A test should grab an object, move the cursor off all colliders, release, and confirm grabing is false and the object's layer is back to 0.